When the ST editor resident is started from the service list and analyses a project's ST body, the IntellisenseAnalyzer it uses lacks the device analyzer, label cache and services that its name lookups depend on. The body's symbols therefore do not come back classified. X0 should resolve as a device and Lamp as the program's local label, matching the ST work window's analyzer.

The IntellisenseAnalyzer today relies on m_deviceAnalyzer, m_labelCache, m_buildinLibController and m_hwInfoProvider being in place before the parser asks it what a name is. When the resident creates the analyzer itself, nothing fills those fields, so a device or label lookup probably fails or returns nothing. I plan to give the class a public parameterless constructor. It creates a CDeviceAnalyzerProxy and a LabelReferenceCache, then obtains the built-in library controller and the hardware info provider through a ServiceBus ServiceProvider, the same way the ST work window's analyzer has them. I prefer this over having each caller inject the four pieces, because then every creation path gets the same state. The existing initialisation method stays in place and still runs afterwards.

A test should build a project on disk and save it. The project needs the label option, the system status, the PLC data operation, and program MAIN with local label Lamp and an ST body. The test then reopens the project, starts the resident from the service list and queues the body's analysis. It should check that X0 comes back as a device and Lamp as MAIN's local label. I should also check whether ProvideService can leave either field null when a service is not registered in that context.